In the Polish translations, several long texts run two words together wherever a sentence continues from one string piece onto the next. Examples include "zwrócić.Numer", "możliwośćpowrotu", "nie maratunku", "ma onoswoje", "jestod", "strażnicyokazali" and "myszy,ale" in the How To Play help. Players see these glued words in notes, journal entries and the help screen. They look like typos and make the text harder to read. Every Polish text should read with normal spacing between words across these breaks, while the wording itself stays exactly as it is.

The Polish entries in this partial TextList class are built as long string literals joined with plus across several source lines. Each line ends either with a trailing space inside the quotes or with none. Most lines carry the space, but a handful do not. When those are joined to the next literal, the last word of one line and the first word of the next fuse. This happens after "zwrócić." in the task list note, after "możliwość" in the interdimensional machine text, and after "nie ma" in the note about life in the dark. It also happens after "ma ono" in the incarnation device entry, after "jest" in the "Spotkaj doktora" note, after "strażnicy" in the grove diary, and after the comma following "środkowego przycisku myszy" in the How To Play text.

The cause is purely in the literals. Nothing at runtime inserts separators between concatenated pieces, so the missing character goes straight into the displayed string. The "$&" markers used elsewhere in these texts are line breaks and are not involved here, so these spots need a plain space.

I have two options. I could add a leading space to the following line, or I could end the previous line with a trailing space. The surrounding lines consistently put the space at the end of the line, before the closing quote. I'll follow that convention so the file stays uniform and a later reader can spot a missing space by scanning line ends. I should not collapse the pieces into one long line, since that would make the diff noisy and break the file's layout. The text content stays identical apart from the added spaces. That matters because translators may compare against other language files.

There are a few edge cases to handle. I must not add a space where the next piece already starts with one, which would produce a double space. One such spot is "$& Możesz wybrać", which sits inside the same literal right after "$&", so nothing there needs a change. I also need to leave the joins before "$&" alone and check that no fused-word join sits next to a placeholder like the GlobalVariables input names. The How To Play case ends in a comma followed by "ale", so the space goes after the comma.

The same defect sits at the equivalent line of the How To Play text in the English, Spanish and Turkish versions, where the comma after the mouse-wheel mention is joined directly to the next word. Those need the same trailing space. Other Polish or foreign entries probably contain more fused joins that a quick scan of line endings would reveal, and they are worth a look while I'm here.

A test should pin the rendered output rather than the source. For each language, it can call TextList.SetText after setting GlobalVariables.lang and then inspect the assembled strings. It should assert that known fragments appear with proper spacing, such as "zwrócić. Numer" and "myszy, ale". A broader check could fail on any lowercase letter or punctuation immediately followed by a letter across what were line joins, though a heuristic like that risks false hits on legitimate Polish text. The explicit fragment checks are the dependable part. The existing tests already call SetText and then use the assembled texts, so the same setup can serve these spacing assertions.